Agents on multi-channel media (email, open media, web chat, SMS) and on offboard media are not being routed to their agent collections. The device code checks old node type names that no longer match how media servers identify themselves. As a result, per-channel and SIP agent bookkeeping is wrong. Media should land in the right collections again.

Right now the switch on media.NodeType sends Email to m_EmailAgents, GenericMediaServer to m_OpenMediaAgents, NativeChat to m_ChatAgents and SMS to m_SMSAgents. The else branch sends only MediaGateway to mSIPAgents. The node type names have moved on to MCCEmail, MCCOpenMedia, MCCWebChat and MCCSms. Offboard media now covers more than one node type, so a single equality check on MediaGateway misses some of them. A media server with the newer types leaves dict unset, and its agent is probably never recorded.

I'll switch on the MCC names. For the SIP branch I'll call NodeType.IsOffboardMedia() and drop the equality check. That matches the GetAgent change in the stats employee code, so the two places agree on what counts as offboard. I still need to check which node types IsOffboardMedia includes, and that nothing still uses the old enum members. Tests should cover these cases:
- Each MCC type maps to its own dictionary.
- Every offboard type maps to mSIPAgents.
- A type that is neither still leaves dict untouched.